Updates that should go through the ownership or permission check are being allowed whenever the config lookup for the updater comes back as an empty list rather than null. Only an actual matching config entry should let the change skip the further user checks. This needs to be consistent across all model update paths.

Right now, after fetching `config` from `DTO.Config` for `i.UpdatedBy`, the code returns `d` as soon as `config != null`. The comment says any config found should allow the change. But the lookup probably returns an empty list when nothing matches, not null. If so, the bypass fires for every updater, and the `DTO.UserData` check against `d.CreatedBy` never runs. The fix is to require the list to be non-null and to hold at least one entry before returning early. If the lookup does return null, the behaviour stays the same.

The same null-only test appears in many sibling models. Some are written in the inverted form (`== null`, becoming `== null || Count == 0`), and those need the matching change too. A test should cover three cases. A config list with entries still returns the existing record. An empty list falls through to the user-data check. A null result also falls through.